Two problems show up when a user leaves this page and comes back, or collapses and reopens a reply. The "who is viewing" keep-alive stops after the first time the page disappears, so other users no longer see that this user is viewing. The reply editor's formatting toolbar can also end up controlling an editor that no longer exists. Both should work on every return and every expansion.

Today, when the reply expands, a FroalaEditorToolbarView is created only if the field is null. The old comment says the field gets cleared on collapse. But if a toolbar survives while a new replyEditor is rendered, it stays bound to the old editor. I will build a new toolbar from the current replyEditor on every expansion, so it always targets the live editor. The clearing on collapse is unchanged and still needs checking.

For the keep-alive: OnAppearing calls ExecuteWithDelay on keepAliveWhoIsViewingDelayAction, and OnDisappearing has no cancel at that point. I will cancel it in OnDisappearing so pings stop once the user leaves. I assume cancelling ends a DelayedAction for good, so OnAppearing will replace it with a new DelayedAction(KeepAliveWhoIsViewing, 60 * 1000) before executing. I will only do that when the field is already non-null, so a page that never set up a keep-alive does not get one. A test should show that pings stop after disappearing and start again on the next appearance, and that the toolbar acts on the editor from a second expansion.